Several identifiers in the fusion and growth code are misspelled, for example the fusion EXP multiplier method and the extra-HP field on the fusion data. The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

FusionManager calls MonsterGrowthCalculator.getEXPMultiplerForFusionSuccess when it computes gainedEXP. It also writes data.additonalHP from extraHpToAdd. Both names are misspelled. The same slips show up nearby: maxHeighestEXP in the growth calculator, previousLevelTotalExpexp in the EXP view handler, and InitializedTeamData in TeamUpManager. I'm renaming each one to its plain spelling instead of adding aliases or wrappers. Keeping both the old and new names would leave two spellings to search for. A clean rename is just a compile-time change.

The risk is any consumer I miss. Every caller and reader has to move in the same change. That means the multiplier method and its doc comment, the FusionData field, and the labelAdditionalHP formatting in FusionResultViewHandler. additonalHP is a public field, so I still need to check for anything that refers to it by name, such as serialized data or reflection. A rename would silently break those. No logic changes, so the project compiling is the main check. A fusion test should still show the same floored EXP gain and the same "+N" HP label.